The conversion-descriptor type used by every value class is spelled "Convernfo", a typo for "ConverInfo". It appears in each InitExt that builds the converInfos table, including the version value with its M/N/B/R entries. The misspelling makes the API harder to read and search. Anyone extending the value classes has to type it too. The type should carry its correct name everywhere it is referenced.

In this file, InitExt fills converInfos with four descriptors for major, minor, build and revision. Each has nameValue "M", "N", "B" or "R", typeof(byte), and delegates that box and unbox the byte fields. Every reference goes through Convernfo: the array type, each object initializer, and the nested EnumValueType. The same pattern appears across the other value classes, in both anonymous-delegate and lambda styles, and some reference the nested DelegateGetValue and DelegateSetValue types. The rename has to cover all of them at once. Otherwise the build breaks wherever the old name remains.

I'm doing a straight rename and not leaving an alias under the old name. The type is internal plumbing for these value classes, so a second name would only keep the typo alive. Only the type name changes. The nameValue keys, dataType values, types and delegate bodies stay exactly as they are. That matters because the comment says ValueToString and ValueFromString look entries up by these names. The type's own definition probably needs renaming too, and I still need to search for any stray references. A test should round-trip a version value through its string/Xml form and check that M, N, B and R survive unchanged.